The CPU panel mini-load message no longer builds against the current logging and messaging code. Its error logging refers to a log-level type that doesn't resolve in the utilities namespace the logger now lives in. Its call that refreshes the base message after the payload buffer is filled no longer matches what the base class expects. Its buffer-size query asks the payload for a size under a name that is out of date. The message should compile again and behave as before: same log texts, same load order, same reported buffer size. This matters because the sibling CPU messages are being brought in line at the same time.

Right now the message logs its failures through EvlerioLogger.Log with EvlerioLogLevel.LOG_ERROR, and never imports Evlerio.Utilities. That covers a null _messPayload in LoadMessageBuffer and LoadMessageSize, and a failed base read or write in ReadByteArray and WriteByteArray. LoadMessageBuffer casts the payload to CPUPanelMiniLoadPayload, hands it the size and data, then calls the parameterless LoadMessage(). GetBufferDataSize returns the payload's GetDataSize(). The other CPU messages I'm touching (netlist load, action, file delete, file-load-begin) all hit the same logger mismatch, and the netlist load message also hits the LoadMessage one. So the cause is a shared API shift, not something specific to this class.

I'll make the same mechanical fix here as in those siblings. I'll import Evlerio.Utilities and use EvlerioLogger.LOG_ERROR as the level, keeping every message string unchanged. I'll call LoadMessage(null, null, 0), as the netlist load message does, so both stay consistent. I'm reading null, null, 0 as "take everything from the already-filled payload". That matches what the parameterless call did, but I should confirm it against the base implementation. The ordering stays the same: the payload is filled first and the base message is refreshed afterwards. The null-payload guard still logs and returns before either step. For the size, I'll ask the payload for GetBufferMiniDataSize(). I expect that to be the payload's current name for the mini buffer length, but I still need to check it returns the same quantity the old call did.

Beyond this file, the payload classes and any other callers of the old logger level need the same treatment. A test should build the message with a populated payload, call LoadMessageBuffer, and check that GetBufferDataSize reports the loaded size. It should also confirm that a null payload logs and returns without throwing. A read/write round trip should still succeed.